The display editor's base controller subscribes to the shared context's PropertyChanged in its constructor with an anonymous lambda and never lets go of it. Every controller created stays reachable from the singleton context and keeps reacting to "CurrentProject" changes after its module is closed. Controllers should be able to stop following the context when they are disposed. Derived controllers also need simple access to the shared application state and the current project, and a way to re-raise a property change they receive from elsewhere.

Today DisplayControllerBase's constructor attaches a lambda to SoMachineBasicContext.Instance.PropertyChanged. The lambda calls OnCurrentProjectChanged with the context's CurrentProject when the property name is "CurrentProject". Because it is an anonymous lambda, nothing keeps a reference to the delegate, so the handler can never be removed. The singleton holds every controller alive, and stale controllers keep receiving project changes. That is the root problem.

I will move the lambda's body into a private method, OnContextPropertyChanged, with the same name check and the same call. The constructor subscribes that method, and a protected virtual Dispose(bool) unsubscribes it when disposing is true. I prefer the standard dispose pattern to weak events or re-subscribing per project: it is small, derived controllers can override it and call base, and removal by method group works because the delegate compares equal. Whether an IDisposable declaration and a public Dispose that calls Dispose(true) exist somewhere still needs a look. If they don't, callers cannot reach this yet. Derived classes that override Dispose must chain to base, or the handler leaks again.

While I'm here I'll add protected ApplicationContext and CurrentProject accessors that read through SoMachineBasicContext.Instance. I'll also add OnPropertyChanged(PropertyChangedEventArgs), which forwards e.PropertyName to RaisePropertyChanged, so subclasses can re-raise changes they forward. This needs the System.ComponentModel import and the ApplicationContext namespace.

A test should create a controller, raise a "CurrentProject" change, and check that OnCurrentProjectChanged runs. It should then dispose the controller, raise again, and check that it no longer runs. It should also check that other property names are ignored, and that Dispose(false) leaves the subscription in place.